After a world boss fight, the result screen still offers the retry button, even though boss fights are meant to end without one. Retrying a boss fight from the result screen makes no sense and goes around the boss page's own flow of revive and fight. The result screen after a boss fight should show no retry. Other fights should keep the retry button as they do today.

`CheckCanAgain` in `FightReward` is meant to hide `FightAgain` for VIP stages, sweep runs and boss fights, and to clear the sweep flag. It then ends with an unconditional `FightAgain.SetActive(true)`, which runs on every path. Whatever the earlier branches decided is overwritten, so the button always shows. Deleting that last line alone is not enough. When there is no stage data (`guanka == null`), probably nothing earlier sets the button at all, and an ordinary fight without stage data would lose its retry. So the final call should run only when `guanka == null`, and there it should show the button unless `common.GetFightType()` is `EFightType.EFIGHT_BOSS`. When stage data exists, the branches above are left to decide. I still need to check that those branches set the button in both directions and do not only hide it. I'll also rewrite the doc comment to match. In the same file I'll reword the comment above the normal-dungeon counter check. The counter holds the tries left from when the stage box opened, so the try for the fight just played is spent before the test. The logic there stays as it is.

The test goes through the whole world boss path in `FightTests`. It logs in, waits for `Button_chumo`, opens the boss page and revives through `Button_fuhuo` and the confirm box. It then fights, enters the battle and waits up to 30 seconds for `panelWin`. After a short wait, so that `CheckCanAgain` has run, it asserts that `FightAgain` is not shown. The file header comment should mention the result screen without retry.